The game's drawing code is still written against the old XNA 3.x SpriteBatch API. It passes SpriteBlendMode and SaveStateMode to Begin, which no longer exist in the framework we are moving to, so the project does not build. In this file, the player rendering, the suck and blow effects, the swirl, and the pain overlay all fail this way. These sprites have to compile again under the newer API. They should also look as they did before: straight-alpha blending with immediate sorting, still scaled by the game's SpriteScale matrix.

Each draw block in this file opens the batch with Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.None, Game.Instance.SpriteScale), draws one or a few textures, then calls End. That covers the suck texture, the blow texture, the per-player swirl, the player body with its hat, and the full-screen pain overlay drawn into textBGArea. The signature is the XNA 3.x one. The newer API has no SpriteBlendMode enum and no SaveStateMode. Blending is now an explicit BlendState object, and the transform matrix is the last of a longer run of optional arguments.

The old AlphaBlend mode meant source-alpha over inverse-source-alpha, with no premultiplication. The new BlendState.AlphaBlend assumes premultiplied colour, so using it would change how faded sprites look. That matters most where the code builds a Color whose alpha changes over time, as the pain overlay does with col.A = (byte)(255 * pulseAmt). The right match is BlendState.NonPremultiplied. The overload that accepts a matrix is Begin(sortMode, blendState, samplerState, depthStencilState, rasterizerState, effect, transformMatrix). I pass null for the sampler, depth-stencil, rasterizer and effect, which leaves those states at their defaults. I keep SpriteSortMode.Immediate so draw order within each block does not change, and I keep Game.Instance.SpriteScale as the transform so resolution scaling still works.

I could add a helper on Game to wrap this call, but the other files doing the same migration write the full argument list inline. I'll follow that so every Begin site reads the same way and can be searched for easily. The player-and-hat block opens a single Begin and draws several sprites under it, so only the Begin call needs to change. The Draw calls with explicit origin, rotation and scale keep the same signatures.

Other places need more than a rename. Code that used to set GraphicsDevice.RenderState for separate alpha blending now has to build a BlendState, and effects that were started with Effect.Begin and Pass.Begin now go into SpriteBatch.Begin through its effect argument instead. Color constructors that took bytes may need explicit casts, because the overloads differ. Content loading paths may need to be relative to the content root. None of that turns up in the draw calls in this file, but I still need to check that nothing here touches GraphicsDevice.RenderState directly.

To check the result, the file should first compile against the new framework. Then I would look at the result on screen: the pain overlay should still pulse from transparent to full colour with no dark fringes, the swirl and suck/blow sprites should fade out smoothly as their alpha falls, and everything should stay positioned and scaled correctly at a non-native resolution, which confirms SpriteScale is still being applied.